The ToString overrides on the serialization record types SerEndPointInfo, SerServiceInfo and SerAlFolderConfig currently go through F#'s printf machinery with a "%+A" format. That is heavy, reflection-driven and awkward to read from C#. These types should instead produce a simple, predictable text form that names the type and its fields with their values. That keeps logging and debugging output cheap and readable without relying on F# formatting internals.

Right now each of these ToString overrides builds a PrintfFormat with "%+A" and passes it to ExtraTopLevelOperators.PrintFormatToString, then invokes the resulting FSharpFunc on this. That is the structural pretty-printer, so it walks the record at runtime and its exact layout depends on FSharp.Core's formatting rules. For types that are only data holders for serialization, I want something plain and deterministic. An interpolated string gives "TypeName { Field = value, ... }", built from the properties the class already exposes: SslEnabled and Port; Type, Url, Authentication, ODataServices and DeveloperServices; DownloadMethod and ServiceInfo. Braces have to be doubled so they come out literally. I am keeping the F# generic comparer for CompareTo, because this task is only about the text form.

There are edge cases. Nested values such as ServiceInfo and Authentication now print through their own ToString, so SerServiceInfo nests cleanly inside SerAlFolderConfig. Collections like ODataServices or DeveloperServices will probably print their type name rather than their contents, and null fields print as empty. Both differ from %+A, so anything that parses or compares this output, such as logs or test snapshots, still needs a look. A test should construct each record and assert the exact string, including the literal braces. It should also cover a nested SerAlFolderConfig and a null field.